The cancellation book report builds its SQL filter by gluing the numeric operation type for sale cancellations directly into the query text passed to the data loader. We want the report to pass that value through the loader's parameter mechanism rather than as literal SQL. This keeps query construction consistent across reports and avoids ad-hoc string concatenation in SQL. The rows returned, the filters and the grouping must stay the same.

Today the cancellation book calls Load with "SaleOperation", the company, the date range and the status bar, plus an extra clause made by concatenating " AND O.OperationType = " with CInt(GsaleNS.EOperationType.EOPSaleCancel). The value is a constant enum, so the output is correct. But the clause is still raw SQL built by string joining, which differs from passing values as query parameters. I am switching the clause to a "?" placeholder and handing the integer to Load as a one-element array. This assumes Load, probably in a shared base class, accepts an extra parameter array and binds its values in order to the placeholders in the extra clause. If that overload does not exist yet it has to be added, and its binding order relative to any parameters Load already uses for company and dates needs a look. Other reports that add operation-type clauses the same way probably need the same treatment.

I keep the rest unchanged. KeepAll gets the same filters, and Build gets the same group criteria, the DetailByDay and Check flags, and the same column lists. A test should check that the report still returns only rows whose operation type is EOPSaleCancel for a given company and date range, and that the results match the output of the concatenated form.